In the USB2CAN wrapper, Connect and Send route values through temporary locals that add nothing: the serial number is copied to an oddly named variable, and the send result is stored only to be returned. This is a tidy-up for readability only. Connecting, sending and pacing must behave exactly as they do now.

In Connect, serialNumber is copied into a local named uniqueUrTel. That local is used once, to build the "serial ; speed" string passed to CanalInterop.CanalOpen. The name is unclear and tells the reader less than serialNumber does. In Send, the result of CanalInterop.CanalSend is cast to CanalResult, stored in returnValue, and returned two lines later. Both locals are only noise. I'll use serialNumber directly in the concatenation and return the cast result directly. The open string, the stored handle, the stopwatch.Restart calls and the returned code all stay the same.

This is the same clean-up I'm doing in the other files, GetVersion and ReadValueSerial. No caller or signature changes. Because behavior shouldn't change, a test only needs to confirm two things: Connect still passes "serial ; speed" to CanalOpen, and Send still returns CanalSend's code unchanged, including negative error values.